When the credit note (Gutschrift) form opens under Mono, the contact-person grid fires its cell-leave handling while it is still empty. This happens before any contacts have been loaded, because binding the selection lists makes the grid leave its cell. That premature handling should not run during form setup. Leaving a contact cell should only be handled once the form is fully initialised, and it should behave the same on Mono as on Windows.

Right now the designer-generated initialisation attaches AnsprechpartnerGrid_CellLeave together with the grid's other handlers: CellFormatting, CellEnter and Leave. The constructor-side setup runs afterwards. It binds lists through Beleghilfe.Auswahl, for example the delivery-note status combo cboStatusLi, and then opens gridDetails for RvsTyp.Gutschrift. Under Mono, binding those lists moves focus so that the empty contact grid raises CellLeave, and the handler runs before any contacts exist. Guarding inside the handler with an emptiness or "loading" check is possible. But it would need a flag that has to be kept correct, and the handler's assumptions probably go beyond row count.

The simpler fix is to stop wiring CellLeave in the designer section and attach it at the end of the setup, after the bindings and gridDetails.Open. I'll leave a comment explaining the Mono ordering so nobody moves it back into the designer code. The other grid handlers stay where they are. I should check that the setup method runs only once, or the handler would be attached twice. A test should open the form with no contacts and confirm that the cell-leave logic does not run during load but does run afterwards when the user leaves a contact cell.